When this class creates a data-access instance for the default connection, or for a connection it is handed, the new instance does not know whether that connection is encrypted. Only the connection string, name and provider reach it. An encrypted connection set up here can therefore behave differently from the same connection set up by the sibling classes, which already account for encryption. I want every data-access instance this class creates, on every path, to carry the connection's encryption setting. Callers should get consistent behaviour no matter which path built the cached instance.

The class keeps a list of DacLibrary instances, `_dacLibList`, and builds a new one in three places. The first is when `_defConn` has no matching entry. The second is when the list is null on first use. The third is when the supplied `Connection` has no match in the list. Each path builds a fresh `IXVIVEX.Common.Configuration.Connection` with an initializer that sets only ConnectionString, Name (from `_defConn.Name` or `Connection.ConnectionName`) and ProviderName. The source objects both expose `Encryption`, but the initializer never copies it. Nothing nearby sets it on the DacLibrary after construction either. So these instances probably run as if the connection were unencrypted.

I'll fix it where the object is built, by adding `Encryption = _defConn.Encryption` or `Encryption = Connection.Encryption` to each of the three initializers. The sibling class gets the same initializer change but still also sets `dl.Encryption` after construction. Here I'm relying on the constructor picking the value up from the Connection it receives, which is probably how DacLibrary reads it, but I still need to confirm that. If the constructor ignores it, I'd have to assign the property afterwards, as the sibling does. I'm also adding the `MessageType` alias for `EmailMessage.EmailType`, matching the sibling classes that get the same alias.

Instances are cached, and the lookup appears to match on name rather than on encryption, so that matching still needs a look. If so, an instance cached under a name keeps the encryption value it was created with.

A test should build each path with a connection whose `Encryption` is set. That means the null-list first use, a new default connection, and a new named connection. It should then check that the resulting DacLibrary reports the same encryption value, and that a later lookup returns that same cached instance.